The WSAPI plug-in's Firebird receive/send database layer no longer builds. The shared enums it uses (fax resolution, next-fax search criteria, notification status, send status) now go by one agreed set of names, and this layer still uses the old ones. It should use the agreed names without changing what is stored or how rows are filtered.

Separately, the embedded database and its client library are found relative to the process's working directory. They should be found under the product root, with path separators that suit the host, so the plug-in works wherever it is started from.

Two things have to change in this layer. The first is naming. The methods here refer to DBFaxResolution.HighResolution and StandardResolution, NextFaxSearchCriteria.FaxID, NotificationStatus.NotDefined and SendStatus.PrepareFaxForAPI. The other WSAPI code has settled on High and Low, RemoteID (with None as the default criterion), All, and NotSet. The service layer and the MSMQ receiver each used their own spellings before, such as Normal, RESOLUTION_NORMAL and OldestUnsetFaxFirst. They now use the same names, so this file is the one still out of step and it has to follow.

The renames keep the same meaning and don't touch what goes into the database. HIGHRESOLUTION is still written as 'T' when the resolution is High and 'F' otherwise. The readers still look only at the first character and map 'T' to High and anything else to Low. NotificationStatus.All takes over the "no filter" role that NotDefined had in GetFaxesOlderThanDate, and the NOTIFICATION_STATUS clause is appended only when some other value is passed. SendStatus.NotSet takes over as the "leave status unchanged" marker in the sending-status update. It still refuses a call where the status is NotSet, both page counts are -1 and RemoteID is empty. It still leaves STATUS out of the UPDATE when the status is NotSet.

The search-criteria rename also clears up a misleading name. The comment over the switch already says that branch matches on REMOTEID, not RECEIVED_FAXES.ID, so calling the case FaxID was wrong. RemoteID says what the query actually does. I could have kept the old names by adding aliases to the enums. But that would leave two spellings for every value across the plug-in, and the point is to have one.

The second problem is the connection. Today CONNECTIONSTRING is passed to FbConnection as it is, with a relative Database=WSAPI\ path and no client library. That resolves against the working directory, which for a service or plug-in host is often not the product folder. The backslash is also wrong on a non-Windows host. I will take FMDirectory.GetRootDirectory() and turn its backslashes into Path.DirectorySeparatorChar. Then I rewrite the Database=WSAPI\ prefix to the root path plus WSAPI and the native separator, and append ClientLibrary pointing at fbembed.dll under the same root. This keeps the constant usable as a template instead of building the string in pieces, which keeps the other settings in it in one place.

There are a few edge cases. The rewrite assumes CONNECTIONSTRING contains exactly "Database=WSAPI\". If it does not, the Database part passes through unchanged, and only the client library gets pinned to the root. Appending "ClientLibrary=" straight after the constant works only if the constant ends with a ';' separator, and I still need to check that. The root directory probably ends with a separator already, since the code joins it directly to "WSAPI" and "fbembed.dll". That also needs a look. An empty HIGHRESOLUTION string will still throw in the readers, as the existing comment warns. This change doesn't address that.

Beyond this file, every other user of these enums has to move to the new names too. That includes the service methods and the MSMQ receiver; some of these already show the new spellings. The remaining callers need checking before the build is clean.

Tests should pin down the following. High is stored as 'T' and Low as 'F', and reading 'T' or 'F' gives back the same value. GetFaxesOlderThanDate with All applies no notification filter, and any other value adds it. The sending-status update rejects the all-unchanged call and omits STATUS when given NotSet. The RemoteID criterion still matches on REMOTEID. Finally, the built connection string should point Database and ClientLibrary under the product root, using the host's separator.